When a new round destroys items, the player can get stuck. An item that was in reach but not the closest one stays in the finder's in-range list. An item destroyed while held leaves the player unable to use anything afterwards. After a new round, the player should be able to pick up items normally again.

Right now OnDestroy in PickupItem only tidies up when the destroyed item is the finder's current objectToUse. In that case it clears objectToUse and removes the item from objectsInRange. Any other item in range that gets destroyed stays in objectsInRange as a dead reference. The finder probably keeps recomputing the closest object from that list, so it can be left pointing at destroyed things. The fix is to always remove the item from objectsInRange and keep the objectToUse check as it is.

The second case is an item destroyed while IsHeld is true, which a new round does. The controller's useBlocker then stays set, so the player can never use anything again. If the item is held when it is destroyed, I clear useBlocker. A test should start a round while holding an item, then pick up a new item. It should do this twice, checking each time that some PickupItem ends up held.